This code-behind for a data page is hard to read and easy to misread. Page-state checks compare PageState against a bare 0, so a reader has to know which state that number means. Several casts and switch labels carry extra parentheses. A freshly created alias dictionary is cleared straight away for no reason. Please tidy the file so the intent is obvious at a glance: state checks should say which state they mean, and the noise should go. Behaviour must stay exactly the same: loading, clearing fields, grid paging and editing should all work as they do now.

The file is a page class that loads items from controls, toggles control enablement, fills alias variables, and drives several RadGrid events. The logic is sound, but it is noisy. LoadItemFromControl and ClearFields both test PageState against the literal 0, and their comments say "PageState 0" to explain what that means. The Profile and ApplicationInstance properties, the pager's label lookup, the grid update and insert handlers and the hashtable clone all wrap their casts in extra parentheses. The data-type switch writes every label as case ("Binary") and so on. None of this is wrong, but it makes the code slower to read, and the magic 0 hides which form state is meant.

The literal 0 compiles only because C# lets 0 convert implicitly to any enum. So PageState is probably a FormStateEnum, and the state meant is Normal, the view state, as the ClearFields comment says. I will compare against FormStateEnum.Normal by name. Before I do, I need to confirm in the enum's definition that Normal really is the member with value 0. If it is not, the swap would quietly change which state enables the controls and which state reloads the current record at PageNumber. I will also reword both comments, because they currently explain the number rather than the state.

In the alias-variable setup, AliasVariables gets a new Dictionary and is then cleared on the next line. Clearing an empty dictionary does nothing, so I will drop that call. The comment above it already explains why the Add calls cannot collide, and it stays true because a new instance is still created on every call. I considered keeping one dictionary and clearing it instead of allocating a new one. That would change behaviour if some other code holds a reference to the old dictionary, so I will keep allocating a fresh one and only remove the dead Clear.

The cast and switch changes are purely syntactic. (T)x.Member binds the same way as ((T)(x.Member)), because member access and invocation bind tighter than a cast. So (DefaultProfile)base.Context.Profile, (Label)pager.FindControl(...), (GridEditableItem)e.Item and (Hashtable)newValues.Clone() all cast the result, not the receiver. The switch labels lose only their parentheses around string constants. Every mapping stays the same, including Long and Int64 to FieldType.Long, Double to FieldType.Decimal, and the NotDefined default. The extra parentheses around the SelectItems call assigned to grid.DataSource can also go. VirtualItemCount is still set from rowCount right after it.

The edge case to watch is the enum swap. If FormStateEnum has no member with value 0, or if Normal has some other value, the two checks would flip. Nothing else in the file should need to change, since the other references to PageState and PageInsert are left alone. There may be other pages that compare PageState against 0 in the same way, and they probably deserve the same treatment later. That is outside this file, though.

A test should pin down that nothing changed. With PageState at Normal and PageInsert false, ClearFields should disable the controls. In any other state, or with PageInsert true, it should enable them. LoadItemFromControl should pull the current record at PageNumber only in the Normal state. Filling the alias variables twice in a row should not throw on duplicate keys. The data-type mapping should return the same FieldType for every listed string and NotDefined for anything else. A quick grid paging, update and insert pass would confirm that the cast cleanups behave the same.